When the source folder's name contains an underscore (e.g. "my_src"), the zip auto-backup never recognises its own earlier archives such as "my_src_2024-01-01.zip". Old archives are never pruned and just pile up. Archives for underscore names should be matched and cleaned up like any others.

Right now each backup file name is split on '_'. The code compares split[0] to sourceDir.Name and parses split[1] as a "yyyy-MM-dd" date. For a source named "my_src", the archive "my_src_2024-01-01" splits into "my", "src" and the date. The first token never equals the directory name, so the file never enters fileTimeMaps and retention ignores it. The date is always the final segment. I'll treat the last token as the date and join every earlier token back with "_" as the name. I'm doing this rather than splitting on the first underscore or trimming a fixed-length suffix because it keeps the existing `Split` and the `split.Length > 1` guard, and it handles any number of underscores in the name.

Names without underscores behave as before. Files for other sources, like "other_…", still don't match. The tests should rename the source to "my_src". With that name they should check that the day -4 zip is pruned, the day -1 and -2 zips are kept, the unrelated "other_" zip survives, and today's archive is created as "my_src_<today>.zip". Directory-mode expectations need the same rename.